The expert trophies for the second land onward can be earned without three stars on the land's first level. The range for each land starts one index too late, so that level is never checked. Every level of the land should count, as the first land's does.

Handleevent_SaveLevelStars gates each land on Player.I.CurrentLevel and then calls CheckThreeStars with an exclusive end index. The first land checks 0 to 13, which covers indices 0 through 12. Each later land starts one past the previous end: 14 to 25, 26 to 36, 37 to 49, 50 to 59. That skips indices 13, 25, 36 and 49, and each of these is the first level of its land. The fix is to start each range exactly at the previous exclusive end, giving 13, 25, 36 and 49. I leave the CurrentLevel gates alone. The comment on CheckThreeStars should also describe its example as indices, not levels, and the note about skipped indices goes away.

The trophy test currently expects Expert02 for stars on indices 14 to 24. That case has to flip to expect no trophy, because index 13 is left without stars. I add a passing case covering 13 to 24 and pass the expected count as a parameter. Later lands probably deserve similar cases too.